The page resources dictionary writes and reads its sub-dictionaries under the wrong keys. Fonts, XObjects, patterns, graphics states and the ProcSet array should each sit under their standard PDF resource name, but today every lookup, insert and copy in this class gets its key name from a helper call whose result is unclear. As a result, resources can collide, be misplaced, or go missing when a document is parsed, copied or rewritten. Generated pages then render with missing fonts, images or transparency. Each resource category must round-trip under its own correct name.

This class wraps a page's resource dictionary. It keeps six cached members: `keys` for fonts, `pages` for XObjects, `destinations` and `firstChild` for patterns, `entries` for the ProcSet list, and `actions` for graphics states. Every place it touches the underlying dictionary, it builds the key with `EvoPdf.ViewerPreferences.DecryptString("", n)`, passing an empty string and some small integer. That includes the lazy getters, the default constructor, the two parsing constructors, the copy constructor, `LoadFrom`, `CopyChildren` and `EnsureActions`. What that call returns for an empty input is unclear.

The arguments show the problem plainly. In the parsing constructor, all five `GetEntry` calls pass the same arguments. In the writer-based constructor they also match each other. In the copy constructor all five `SetItem` calls match, and in `LoadFrom` all five `WriteEntry` calls match. So within each of those methods, fonts, XObjects, ProcSet, patterns and ExtGState probably resolve to one and the same name. Reading a dictionary would then hand the same object to every field. Copying would overwrite one slot five times. The getters also disagree with each other: the XObject getter uses a different argument from the font getter, while the font and pattern getters share one. That cannot line up with what the constructors read back.

The fix is to use the literal PDF resource names the specification defines: "Font", "XObject", "Pattern", "ProcSet" and "ExtGState". The field-to-name mapping follows from how each member is typed and used. `entries` is an `EntryList` built from an `ElementList`, which matches the ProcSet array. `actions` is created by `EnsureActions` and serves as ExtGState. `firstChild` is an `EntryCollection`, and the setter copies it in with `CopyChildren`, so it is the pattern dictionary. The other two follow their getters. I could try to find argument values that make the helper produce the right names, but these are fixed, spec-defined names. Plain literals are readable, can be checked against the spec, and cannot quietly drift.

A few edge cases need care. The lazy getters must test `ContainsName` and call `CreateName` with the same string, or they could add a duplicate entry next to an existing one. `EnsureActions` follows the same rule for "ExtGState". In the copy constructor, each `SetItem` must pair with the member it just cloned, especially `firstChild` with "Pattern" and `entries` with "ProcSet". The parsing constructors must keep their null checks for ProcSet and Pattern, so a dictionary without those keys still loads. `LoadFrom` should write all five names, so whatever is present gets serialized.

The same key problem appears in the sibling classes that write tiling patterns, form XObjects, ExtGState dictionaries and outline items. Those move to literal names alongside this one, and the outline reader's title and color handling is corrected at the same time. Any other caller that still builds dictionary keys through this helper probably needs the same treatment and still needs a look.

A test should build a resource dictionary and request fonts, XObjects, patterns and graphics states. It should then assert that the dictionary holds exactly those distinct keys plus "ProcSet". It should parse that dictionary back through both constructors and confirm that each member receives its own sub-dictionary. It should also copy an instance and check that all five entries survive under their correct names. One more case matters: with a pre-existing "Font" entry, the getter should reuse it and not add a second one.